Several overridden members in this list view class, and in the classes it works with, have three-letter names that say nothing about their purpose: EUT, NCT, QUT, DCT, TCT and JCT. Anyone reading the favourites button wiring, the data container lookup or the script setup has to trace each call to learn what it does, and comments that mention these names are just as unclear. Give these members descriptive names that state their purpose, across the base classes and every override and call site. Behaviour must stay exactly the same, so the code becomes readable without any risk.

Today the class overrides members called QUT, NCT, DCT and TCT<T>, and a related class overrides JCT and EUT. From their bodies the roles are fairly clear. QUT recalculates the favourites button state when YUT allows it. NCT toggles the show-only-favourites action and is the callback passed to AMActionBar.AddButtonOfType for both the FavoriteActive and FavoriteInactive buttons. DCT calls its base and then works with headerTemplateController. TCT<T> resolves the data container and casts it to ERT. JCT builds the script scope and wraps it in TDT when CreateLayerTemplates succeeds. EUT receives the selected item, and the narrow-results setter stores its value partly so that a later EUT call honours it. So I plan to rename them to SetupFavoriteButtonInternal, UpdateFavoriteStatus, InitScript, FindDataSource, CreateScriptScope and UpdateSelectedItem.

These are overrides, so a rename confined to this file will not compile. The virtual or abstract declarations in the base classes need the same names. Every call site does too, including base.DCT(), base.TCT<T>(), base.JCT() and the this.TCT<QRT>() call in the data container getter. NCT is passed as a method group to AddButtonOfType, so both of those arguments must change. Comments that name the old members also need updating: the narrow-results setter, the data container getter, and the comment in CreateLayerTemplates that mentions JCT. Otherwise they point at names that no longer exist. I still need to search the whole project for other overrides or callers, especially in other subclasses.

I am keeping this a rename only, with no change to logic, because a rename can be checked by the compiler alone. I leave the other short names such as YUT, UC, UT, ke, ERT, QRT and TDT as they are. Their purpose is less clear from the code, and renaming them now would widen the change without a clear gain.

The existing behaviour should stay fixed and is worth testing. Tapping either favourites button still toggles the favourites filter. The data container is resolved once and cached as ERT. The script scope still wraps in TDT only when templates exist. Setting narrow results still passes the value to every child view. A build that succeeds with no new warnings about members hiding each other is the main check that every override was caught.